The host options screen no longer builds. It reads pad buttons through a nested `GameInput.PadButton` set and builds its page with `selected:`, `prompts:` and `scroll:` arguments, but those names do not match the input and screen-page APIs the rest of the project now uses. Until that is fixed, the host options pages and the settings hub cannot be tried. The screen should compile against the current APIs and behave as it was meant to. X opens the hub from the guest's Game Settings, A saves or opens, B backs out, the D-pad and stick move and step values, and the selected row is highlighted.

Today this screen tests `pressed` and `down` against `GameInput.PadButton.X`, `.A`, `.B` and the four `DPad` members. It also builds `Fable3ScreenPage` with named arguments `selected`, `prompts` and `scroll`. The rest of the project's input code probably exposes the button masks as flat members on `GameInput`, such as `PadX`, `PadA`, `PadB`, `PadUp`, `PadDown`, `PadLeft` and `PadRight`. The screen page also looks like a positional record whose parameters are capitalised. So this file refers to names that do not resolve. I'll confirm both shapes in `GameInput` and `Fable3ScreenPage` before editing.

The fix is to rename the masks one for one. Each test stays a bitwise AND against the same `pressed` or `down` word, so the control logic does not change. The X branch still needs `Fable3Options.OffersControls`. A still runs before B, and each returns early. Up or positive `LeftY` still beats down, and left or negative `LeftX` still beats right, with the same `StickDeadZone` comparisons. I'm not adding a compatibility alias for `PadButton`. That would keep two ways of naming the same masks, and the other screens presumably already use the flat names.

The page constructor is the part to read carefully. I'll pass the title, rows and `_cursor` by position, then `string.Empty` for the fourth slot, then the prompts. `scroll: true` becomes `Cursor: true`. These are not the same idea, so I need to check what the fourth parameter means. It might be a subtitle or a footer. I also need to check whether the page still scrolls long lists by default once `scroll` is gone. If scrolling is now automatic, `Cursor: true` is the flag that keeps the selected row highlighted, and that is what this list screen needs.

Other files probably still use `PadButton` or the old constructor names, so I'll search the project for them. A test should show that each mask fires the right branch. It should cover X with and without `OffersControls`, and A before B. Up plus down should give -1, and left plus right should give -1. The built page should carry `_cursor` as its selection, with the cursor shown, and the prompt reading "Open" for the hub and "Save" elsewhere.